Tapping a table card while a wild card is still flying to the foundation, or while a spell is being cast, still acts on it. A card next to the old foundation can be taken onto it mid-animation, and undo can run during a cast. Both should wait until the action lands.

Today Card.OnTap forwards the tap to the spell when Wizard.Instance.IsCasting is true. Otherwise it always calls CardPosition.CardTapped, without checking BottomPanelDirector.ActionAllowed the way the deck does. So after tapping WildCard4, a quick tap on 7H is judged against the foundation that is about to be replaced and can be taken. I want the non-casting path to respect ActionAllowed. I also want ActionAllowed itself to return false while Wizard.Instance.IsCasting, so Undo and anything else gated on it is refused during a cast. Gating in one place is better than adding per-button checks.

That makes ActionAllowed depend on Wizard. The rules test scene probably needs a Wizard added next to UndoManager, BottomPanelDirector and CardManager. The level test should tap WildCard4, then 7H, wait, and check that 7H is still shown as a card face. The spell test should take a card, cast Fire Breath, tap Undo mid-flight, and confirm the taken card stays off the table.